The wait overlay that covers the active window always shows the same fixed "正在处理，请稍候..." message, because the text lives in a private label inside the form. Callers cannot show a message that fits the work they are doing. Setting the overlay's Text should change what it displays, centred in white bold text, with the current wording as the default.

ImagesForm is a borderless, semi-transparent DimGray form. When it becomes visible, it takes the bounds of the active window. Its message comes from lab_Wait, a private Label docked to fill the form, with a SimSun 12pt bold font, white text, centred alignment and a hardcoded string. The form's own Text is never set, and with FormBorderStyle.None there is no title bar to show it. As a result, nothing outside the form can change the message.

I will drop the label and make the form's Text the message. The designer will set Text to the same default string and put the SimSun bold font on the form itself. An OnPaint override will draw this.Text with TextRenderer in white, centred both ways over ClientRectangle. This keeps the existing look while letting callers use a property they already know, rather than exposing the label or adding a new message property. Because the text is drawn over the whole client area, it stays centred after OnVisibleChanged resizes the form to the active window's bounds. I still need to check whether changing Text while the overlay is showing triggers a repaint. A test should cover three things: the default text, a custom Text being what gets painted, and centring at a bounds size other than 300×120.